The bridge misbehaves when its backend does not cooperate. If a job fails, for example because ComfyUI is still starting or rejects the workflow, it is retried instantly and without end until the stack overflows, so one bad job can bring the service down. Also, if the saved backend PID now belongs to an unrelated program, the bridge treats the backend as running and never starts it. A failing job should be retried at a measured pace and then given up so later jobs still run. A reused PID should not stop the backend from starting.

Right now the catch in ProcessRequest_Comfy reruns the whole job by calling itself again at once. There is no delay and no count, so a workflow the backend keeps rejecting recurses until the stack overflows. Separately, StartComfyUI trusts IsProcessRunning on the saved ComfyUIProcessID. That check only asks whether some process with that ID exists and has not exited. After a reboot or a long gap, the ID can belong to anything, and then the backend is never launched.

For the retries, I keep the recursive shape but add a retries parameter that defaults to 0, so existing callers stay unchanged. Each failure sleeps a second and calls again with the count plus one. Once the count reaches 60 it rethrows, which gives the initial attempt plus 60 retries. That is enough to cover a backend that is still starting, and it bounds the depth. Rethrowing still runs the finally block. I still need to look at what calls ProcessRequest_Comfy and make sure a thrown job is dropped and the queue moves on rather than the worker dying. I also need to confirm Thread is imported.

For the PID, the process only counts if its MainModule file name matches ComfyUIPythonPath, compared case-insensitively. Reading MainModule can throw for access denied, and the existing catch already turns that into false. The cost is that an unreadable process leads to a fresh start, which is acceptable. One edge case matters: a backend we just launched may not have a readable module yet, so StartComfyUI on the retry path would wrongly launch another. So when comfyUIProcess is ours and its Id matches, I return based on HasExited alone. The comment in StartComfyUI needs updating to describe the new rule.

While in this file, I also fix the response parse. A prompt-enhancement reply has no image fields, so the non-nullable bool cast of NSFWContent throws. Casting to bool? lets it read as null, as imageURL already does. A missing cost still throws. Tests should pin down two things: a workflow the backend rejects is dropped after its retries while a following job still produces its image, and a saved PID belonging to some unrelated long-running program still leads to the backend starting and a job completing. The retry window means test timeouts probably need to grow.